The tujian (collection) reward screen no longer builds. Its "get" button and its reward icons register click handlers that take an object argument, but the click callback they are assigned to expects no arguments. The screen should compile again, and claiming a box and viewing a reward item should work as before.

In UITujianGetReward, the get button's m_pCallBack is assigned delegate(object obj), which calls OnGetBoxReward(idex, numb). Each reward icon's m_pCallBack is also given a delegate(object obj), which calls ShowItemInfo(reward). Neither handler uses obj. The callback these are assigned to now appears to take no parameters. Other screens, such as BattleDaily, BagProcessSellEquip and UIPartnerYuanJun, assign parameterless delegates to the same field. UIIcon's new SetCallBackThree also wraps its work in a delegate() with no arguments. So the object-taking form no longer matches. I could add an overload or an adapter that accepts a sender, but every other caller is moving to the parameterless form. Since obj is never read here, the simplest fix is to drop the parameter.

The closures still capture idex, numb and reward the same way as before. Each icon should keep its own reward, which is probably a per-iteration local. It still needs a look whether any other handler in this file uses the old signature. A test should check two things. First, pressing the get button calls OnGetBoxReward with that box's index and number. Second, each icon opens the info for its own item and not the last item in the list.